Three things misbehave. On the screen that says "PRESS ESCAPE TO RETURN TO THE MENU", pressing Enter should also return to the menu, but today it does nothing. If the ending is reached a second time in the same session, its song never plays. The player shows the jump sprite while standing on the ground and the still sprite while in the air, which is backwards. All three should behave as a player would expect.

The Enter check lives in the render method and requires Enter to be down now and up in PreviousKeyboadState. By the time rendering runs, Update has already copied this frame's keys into the previous state, so both states agree. The key always reads as held, and the condition can never be true. The render path already uses CurrentKeyboardState on its own, so I drop the previous-state test and act on Enter being down. Escape keeps working through Update. I leave the handler where it is rather than moving it into Update, and I fix the comment to give the real reason.

FinalChange is what keeps the ending song from restarting once ElapsedTime passes 5000, but nothing ever sets it back. I clear it in ProcessBlackOut at the point where GameMode 12 becomes 13, next to the ElapsedTime reset, so each ending starts fresh. Resetting it inside the ending's own render would restart the song every frame, so the place where the ending begins is the right spot.

CheckJumpStatus returns true when the player is on the ground, and the two branches assign Jumping the opposite of what they should. I swap them so Jumping is true only in the air. I also need to check that nothing else relies on the inverted flag. Tests should pin down three things: Jumping is false and the still sprite is drawn while standing, and both flip after Space is held; the song plays again on a second ending; and Enter leaves the end screen.